SceneCore has picked up small redundancies that make it harder to read: a bare `return` at the very end of a method, explicit `(GameObject)` casts on object-pool results, and a throwaway local that only copies the current wave index before it is used. A couple of UI panels have the same kind of clutter. The goal is a cleanup pass that removes this noise without changing any behaviour. Drops, monster bodies and monster waves should spawn exactly as they do now. The code should simply read more directly so future edits to the spawning and wave logic are easier to review.

Right now, the method that swaps particle shaders to "Mobile/Particles/Alpha Blended" ends with a bare `return;` that has no value. Control falls off the end right after it anyway, so it does nothing. In the three drop-spawning callbacks passed to `ResourceHelper.Instantiate`, and in the code that builds a monster `body` under `kernal`, the result of `ObjPool.Instantiate` is cast to `GameObject`. In the wave check, `currentWaveId` is copied into `wid` only to index `monster_group.MonsterWave` on the next line.

The casts look redundant only if `ObjPool.Instantiate` already returns `GameObject`. I need to confirm that signature before dropping them. If it returns `UnityEngine.Object`, the assignments stop compiling, and I would leave the casts alone rather than change the pool. Assuming it does return `GameObject`, the cast is pure noise. The compiler should complain about any call site I get wrong.

The wave index is the one spot where inlining could in principle change behaviour, so I checked the ordering. The element `monster_group.MonsterWave[currentWaveId]` is evaluated as the argument to `actionGenModel` before `StartCoroutine` runs. `currentWaveId++` only happens after that call. The coroutine receives the wave object itself, not the index, so a later increment cannot affect which wave it spawns. The guard `currentWaveId < monster_group.MonsterWave.Length` still protects the indexing exactly as before. A temporary is worth keeping only when it guards against a value changing between reads, and here there is a single read. The same reasoning applies in the related panels: `string.Format("RoleInfoPanel")` with no arguments is just the literal, and the `name` local in `RoleIntroPanelAction.OnClick` is read only once, by the `switch`.

No other callers need to change, because no signatures change. Verification is mostly a clean compile plus a behavioural check. Killing a monster should still produce drops parented to `land_root`, named "drop", at the same randomised offsets. Each new wave should start only when `monsters.Count` reaches zero, and waves should advance in order without skipping or repeating.